The store tests for J48 do not follow the path a player takes. They build the old diamond store panel by hand and call its item handler through reflection, so they never show that the currency bar's +gold button opens the store players actually see. Nor do they show that its first gold tile carries its price and hands off to billing. The test should start from the main menu and tap +gold. It should check that the first gold tile shows its price, and that the tile grants its gold only when billing answers paid. The gift-pack test should also use the real PopupGift table rather than text written into the test.

Today the J48 tests start a wallet with `Start`, instantiate the "Store" prefab as a `UI_StorePanel`, and call `OnStoreItemClick` with 1 through reflection. One test expects diamonds to drop from 100 to 40 and gold to reach 1000. The other starts with 10 diamonds and expects the purchase to be refused and `DataPool.m_PointOutScript` to be set. Neither test goes through a button a player presses. The store they drive is not the one the currency bar opens, so J48 is pinned against the wrong screen and the wrong way of paying.

I want J48 to be one journey. `TestEngine.MainMenu()` takes a new player from scene 0 through naming to the main menu and closes the gift pack that arrival pops. From there I tap `m_goldAdd` through `Host.Player`. Then I reach the `UI_QuataNexStorePanel` through `UI_Manager.GetPanel`. I follow its `goldBtn` tab's `selectView` to the `ItemView`'s `boxGrid` and take child 0, the tile for Store row 1, as a `StoreBoxConfig`. Walking the real hierarchy this way, and not building the tile myself, is the point. If the tab wiring or the grid's order breaks, the test should break with it.

The test should pin down three things. The tile's `sixYuan` sprite should be "Label_2", its price label. A click on `buyButton` should leave `DataPool.Player.Money` as it was, because `MainMenu` sets the billing answer to unpaid. After the answer is set to paid, a second click should raise gold by exactly 1000. Reading the gold before the first click and comparing against it avoids guessing what a fresh player starts with. The unpaid click coming first also proves the grant depends on the answer and not on the click alone. The old shortfall test has no counterpart on this path, since the gold tile is paid through billing and not with diamonds. I am dropping it, not carrying the top-up prompt over.

The `LoadTable` helper reset a `SheetManager` field by reflection and fed table text in through `initDataWWW`. Its one caller is the popup-gift test, which wrote a single PopupGift row into the test. That test should now read the PopupGift table the game ships, as the other tests read theirs. So I am removing the helper and that line, and `PopupGiftPakegeManage.Init` reads the real data. I still need to check that the real table offers pack 3 when level 5 is passed, as the test's comment says. If it does not, that test's expectations need adjusting.

Other changes come with this. The gift screen needs a return button that the host script can tap, which is `GiftReturnBtn` wired to `OnReturnClick`. Tests that change screens must close the pack that pops on the way, so the hero tests' `Open` taps it too. The `Call` helper and `Start` may end up with fewer users in this file. I will leave them where other tests still use them.